When a database is lock-deferred, the collector re-serves the previous snapshot for that database. The first-seen-executing timestamps of its still-running jobs are dropped, though. The next real capture then treats those jobs as newly executing, so their elapsed running time resets and long-running detection is wrong. The tracked start times need to carry over across a deferred capture.

In the lock-deferral path, the collector builds `heldNotes` from the previous database's notes plus `LockDeferralNote`. It returns `previousDatabase` with `NewRuns` emptied so the history doesn't double-count. Everything else in the snapshot is reused as-is, but the `firstSeen` map being built for this capture gets nothing from this database. Its executing jobs lose their entries in `FirstSeenExecuting`. The following capture probably sees them with no prior timestamp and stamps them afresh.

The fix is to walk `previousDatabase.Jobs` where the status is `AxBatchStatus.Executing`. For each, build the same key the normal path uses, `AxBatchHistory.Key(name, "#" + RecId)` with invariant culture, and copy any existing entry from `previous!.FirstSeenExecuting` into `firstSeen`. I copy only what exists rather than inventing a timestamp, because a job with no recorded entry shouldn't get an arbitrary start. Non-executing jobs are rightly left out. I still need to check that the key format matches the non-deferred path exactly. A test should defer a database across one capture and check that an executing job's first-seen value survives unchanged into the next capture.